The class that models a point or platform exposes the line it belongs to through a property called `Linha_`. The trailing underscore is out of step with the rest of the public API, which uses plain names such as `Codigo`, `Nome`, `EhEstacao`, `Entrada` and `Ligacoes`, and it reads like a workaround. Callers have to remember the odd spelling. I want the property to be reachable as `Linha`, with every caller updated. Behaviour must not change: route steps, boarding cost, observation fallback and the EMTU terminal wording should all work as before.

Right now the property is declared as `public Linha Linha_` with a protected setter, and the constructor assigns it from the `linha` parameter. The class uses it in three places. The `ObservacoesEmbarque` getter and the `ObservacoesBaldeacao` getter each fall back to the line's observations when `Entrada` has none. The placeholder replacement code uses it to choose between the "noTerminal" and "naEstacao" wording when the line's `Tipo` is `ELinhaTipo.EMTU`. The underscore is probably there because someone expected a clash between a property and its type sharing the name `Linha`.

C# handles that case. When a member has the same name as its type, member access such as `this.Linha.ObservacoesEmbarque` resolves to the property, and a type used in a type position still resolves to the type. So I can give the property the type's own name. I don't need a different word like `LinhaPertencente`, which would drift from the constructor parameter `linha` and from what callers naturally expect. I'll keep the `this.` qualifier at each use site so the intent is obvious to readers.

This is a pure rename, so any missed use is a compile error rather than a silent change in behaviour. Outside this class I know of these uses. The route-building code reads it to set `LinhaOrigem` and `LinhaDestino` and to fill the line name into the "passoEmbarque" and "passoBaldeacao" messages. The cost calculation reads `ligacao.Origem.Linha_.CustoEmbarque`. The point registry compares `retorno.Linha_ != linha` when it warns about a conflicting duplicate point. All of these move to `Linha`. I still need to search the project for any other reference, including reflection or string-based binding that the compiler would not catch.

The build is the main check. Beyond that, a test should confirm four things. A point built with a line returns that line from `Linha`. Empty `Entrada` observations still fall back to the line's parsed observations. An EMTU line still gets the terminal wording. Boarding cost still comes from the origin's line.